The management server's helper classes for embedded resource name prefixes and MIME content types are called `Ns` and `Ct`. These names say nothing about what the classes hold, so anyone reading the resource-serving handler or the image constants has to look them up. Rename them to descriptive names and update every reference so the code reads clearly. Nothing should change for clients.

The handler here picks an embedded resource in one of two ways. If the `script` query value is non-empty and starts with the scripts prefix (ordinal comparison), it uses that value. Otherwise, if `key` is non-empty, it uses the first manifest resource name that starts with the images prefix plus the key and a dot. It then maps the file extension to a content type: .js, .css, .png, .gif, .jpg/.jpeg and .svg each get their own type, and anything else gets the generic stream type. All of this reads through `Ns` and `Ct`, whose names give no hint that one holds "QuaveRen.Server.Management.Resources."-rooted resource prefixes and the other holds MIME strings. I'm renaming the classes to `ResourcePrefixes` and `ContentTypes` and moving each into a file named to match. I'm doing a plain rename rather than adding aliases or wrappers, because the classes are `internal` and every caller is in this project.

Every user has to be updated, including the `Images` constants, which build their names from the images prefix. Other references probably exist and still need a search. The constant values stay the same, so resource lookup and the returned content types should not change. Existing handler tests, if any, should still pass. A useful check is that a known script resource and an image found by key are served with the expected Content-Type.